Level selection checks for a raw -1 to decide whether a level has a saved yellow-diamond record. The same sentinel is hard-coded in world selection and the game manager too. If the "level not completed" value ever changes, these checks silently drift apart. The lock and diamond logic should rely on one shared definition of that sentinel.

Right now LevelSelection calls DataManager.getCollectedYellowDiamonds and compares the result with a literal -1 in three places. For level 1 and for each following level in the loop, anything other than -1 unlocks the next tile (levelLocked[1], then levelLocked[l+1]). For the bonus level, numberLevels, a -1 is turned into 0 so it can be counted as diamonds without setting a lock state. The rule that -1 means "no record" lives in DataManager, but every caller repeats the number. WorldSelection and GameManager do the same thing. That is the real problem: the meaning is duplicated, not owned in one place.

I'll compare against DataManager.yellowDiamondsWhenLevelNotCompleted everywhere, so DataManager defines the sentinel and every reader follows it. The equality and inequality stay as they are, and so does the lock behaviour. I'm not changing the return type to a nullable or a boolean query, because that would ripple through saving code I don't want to touch here. DataManager needs the constant, and its value must stay -1. A test should pin down that an unrecorded level keeps the next tile locked, that a recorded count of 0 unlocks it, and that the bonus level adds 0 when it has no record.